The player weapon attack code, along with a few nearby scripts, carries casts and conversions that do nothing, such as an explicit cast on the attack layer mask. They make the code look as if something special happens there. I want them gone, with the attack hitting exactly the same colliders as before.

In the attack routine, `Physics.OverlapCapsule` builds a capsule from `startPosition` to `attackDistance * forwardDirection` ahead, with radius `attackRadius`. It filters by `affectAttackLayermask`, which is explicitly cast to int. The field is probably a `LayerMask`, and Unity converts that to int implicitly for the overload that takes an int layer mask, so the cast adds nothing. If the field is already an int, the cast is redundant anyway. I still need to check its declared type. Either way I drop the cast and leave the call as it is. The capsule, the loop over `affectedColliders` and the `M_Voidmite` lookup stay untouched.

The same cleanup covers the other scripts. The `as IEnemyTarget` on the first-person controller reference goes, and so does the `/ 1` on the rigidbody mass. The `(GameObject)` casts go where the generic `Instantiate` already returns the prefab's type. There should be no behaviour change. A quick check should confirm that an attack still collects colliders only on the masked layers and still affects voidmites inside the capsule.